On Mono, the insert entries in the list's right-click menu (parameter, signal, schedule reference, calendar, characteristic curve, graphic) work only the first time. In every later popup they show as blank gaps and do nothing. They should work in every popup.

On a right click, the mouse-up handler builds a fresh ContextMenuStrip each time. It then reuses the same designer items, such as toolStripInsertParaEx, toolStripInsertSigEx, toolStripInsertScheduleRef, toolStripInsertCalendar, toolStripInsertKennlinie and toolStripInsertGrafik, adding them either directly or into an "add data point" sub-menu. .NET moves an item out of its previous owner when it is inserted elsewhere. Mono does not. The old menu keeps the item in its collection and pulls it back during layout, so the new popup ends up with an empty, dead slot. Before building the new popup, I detach each of these items from its current Owner, if it has one. That is cheaper than cloning items, and it keeps the click handlers and Tag wiring intact. The null check covers the first popup. The sibling forms, which build similar menus with their own subsets of items, need the same treatment.

The tests should drive real right clicks and mouse clicks through the owner menu rather than calling handlers directly. They should open a second popup and show that its entries are Visible and actually insert rows.